Natural-order string comparison breaks when a run of digits is too long for a 32-bit integer, for example long numeric IDs or timestamps embedded in names. Sorting such names should work for digit runs of any length, still ordering them by numeric value.

When both chunks start with a digit, the comparer currently calls int.Parse on str1 and str2 and compares the resulting ints. Any digit run longer than int can hold makes int.Parse throw, so sorting names with long numbers fails. Switching to long or BigInteger would only move the limit or bring in extra cost, so I'd rather compare the digit text itself. I build strings from space1 and space2 up to loc1 and loc2 and strip leading zeros. A longer stripped string is the larger number. At equal length, string.CompareOrdinal gives numeric order because every character is a digit.

An edge case is a chunk made only of zeros, which trims to an empty string. It still compares as equal to another all-zero chunk, and as smaller than any nonzero chunk, which is right. "007" and "7" now compare as equal, the same as the old integer result. I should check whether anything later on breaks those ties. Tests should cover digit runs longer than int's maximum, leading zeros, and equal-length values that differ only in a middle digit.